When an ending sequence opens, the ads banner and icon stay on screen over it, although every ending is meant to hide them. All endings should hide the banner and icon as soon as they appear, without each ending having to do it itself.

Today the StoryED base class runs getObj in Awake. It hides the banner and icon in a separate Start, calling ctrlShowBanner(1, false) and ctrlShowIcon(1, false) on AdsManager.instance. The endings derive from StoryED. Unity finds these message methods by name on the actual component type. So when an ending declares its own Start, which is probably the case since endings run their sequence from there, the private Start in the base is never reached and the ads stay visible. Making the base Start virtual would force every ending to override it and remember to call base. Copying the two calls into each ending would spread the same fix around.

Instead I fold the two calls into the base Awake, after getObj. The endings inherit that Awake, which matches what the class summary will say. I still need to confirm that no ending declares its own Awake, because one that did would hide the base Awake in the same way. I also need to check that AdsManager.instance is already set when an ending wakes. It probably is, since endings appear well after startup. A test should open ed1, ed2 and ed3 and check that the banner and icon are hidden right away. It should do this for normal play and for viewing from the gallery.